The central database server always listens on fixed ports: 6285 for the socket server, and 7200 with the next port for the WebSocket server. That blocks running a second instance, or a test server, next to one already running. The ports should be configurable through the existing settings and command-line overrides, with today's ports kept as the defaults.

Today the startup program reads the MySQL connection settings from appSettings, where each one can be overridden as Key=Value on the command line, and copies them onto CentralDatabaseServerClass. The ports are not settings at all. Start hardcodes 7200 for the WebSocket server and leaves the socket server on its own default. To fix this, the server class gets SocketPort and WebSocketPort properties that default to 6285 and 7200, and Start passes them through. Here I only need to read two more settings the same way as the others. A test fixture can then start a server on free ports by setting the properties directly, without the program.

Each setting goes through int.TryParse. A missing, empty or non-numeric value leaves the default alone, so existing configs keep working. I don't range-check the number. The WebSocket server also takes the following port for ws, and the header comment should say so instead of listing fixed numbers. A test should start a server on non-default ports and connect to both the socket and WebSocket endpoints.